The TLS file-transfer test blocks a test thread while it waits up to five seconds for the fake server task to finish. The wait should no longer tie up a thread. A timeout or a server failure should still make the test fail clearly.

The test sets up a TcpListener on loopback and a server task that speaks TLS with the station.pfx certificate. It then runs Put and Get through the file transfer and compares the bytes. At the end it calls server.Wait(5000) inside Assert.True. That call blocks synchronously, and it wraps any server exception in an AggregateException. Blocking inside an xUnit test can hold up the runner's limited threads and can deadlock if something depends on a synchronization context. Making the method async Task and awaiting is the idiomatic fix.

I will race the server against Task.Delay(5000) with Task.WhenAny and assert that the server task won. This keeps the same five-second bound without blocking. One case to note: if the server faults, WhenAny still returns it, so the Same assertion passes and the fault goes unreported. It probably needs a further await of server to surface the error.